The online tests repeat the same steps in several places. These are logging the game in as the Facebook user through the login panel, and logging a peer in with a Facebook id. The copies drift apart: some peers fetch user data and some don't. I want one shared way to do each, so that every test logs in the same way and a later change to the flow touches one place.

The rewards test, an account test and the Facebook friends tests each spell out the same three steps. Each waits for "[panel] loginPanel", calls UIManager.FacebookLogin, then waits for "Text_UserName: Asha Player". The Facebook friends tests keep a private static helper for this, but the other classes can't reach it. I'll move it to the public static Online class next to the existing guest login, and call it from the rewards test. That keeps the wait messages unchanged. Keeping it private in OnlineFacebookFriendsTests or copying it per class would just relocate the duplication.

The peer side has the same problem. Peer.LoginAsGuest already emits, reads auth_token and get_userdata and returns the data. I'll pull that tail into a private Login and add a Facebook variant that emits add_facebookuser with the id and name. One account test currently checks only that auth_token is non-null and never fetches user data. After the change it fully logs in, which is stricter but should still pass. The tests themselves pin the behaviour: the rewards panel appears after sharing, and Ravi shows up in the friend list.